Three gaps in the editor need fixing. First, object snap on a full circle finds only three of its four quadrant points: the one where the circle starts is never offered. Second, the drawing panel has no working check box to fill the drawing's outer outlines, and the box must read a true/false value. Third, teaching a 3D surface model as a component needs a dialog where the user names it. Pressing OK should give the component its identity and close the dialog, so the part then carries that surface model, name and category.

Quadrant snap is built on Segment.GetInteriorQuadrantLies. For each of the 0, 90, 180 and 270 degree points it takes the lie and keeps it only if it falls strictly between 1e-9 and 1 − 1e-9. That is right for an open arc, whose end points are snapped as ends anyway. A full circle, though, has no separate end to snap to. When it starts exactly at a quadrant, which is what Pline.MakeCircle probably produces, that quadrant's lie is 0 or 1 and gets dropped. I would rather not loosen the bounds for every arc, because that would double-report end points. Instead I add lie 0 in the else branch when IsCircle holds. For a circle every quadrant point lies on the curve, so only the start point lands there. The doc comment must say that full circles also include their start.

The drawing panel's fill option should bind to DrawingVM, which today exposes only FillColor as a Color32. The check-box element casts its value to bool, so pointing it at the colour would fail. I give the view model a bool property that reads !mFill.IsNil. Setting it assigns FillColor, either Theme.DrawingFill or Color32.Nil, and that reuses the existing setter's Redraw. The panel probably finds the view model through Lux.UIScene, so in the test I install a Scene around it and clear it in a finally block. Setting FillColor directly to red must flip the box to true, which shows the property is derived and not a stored copy.

Teaching a component needs a small Glob over Component that offers a name text field and an OK button. OK assigns a fresh Guid and closes the last modal dialog only if BA.IsModalDlgOpen, so it can also run headless. The GUID must stay empty until OK is pressed. Otherwise a dialog the user cancels would still leave the component taught.

Beyond the circle check, the component test should copy the taught component into a Part opened from the same Model3. It then checks that SurfaceModel is that same instance, that the name carries over, and that the model's category becomes Component. PartEditor.PossibleSkins should offer Surface, TrimModel and Trim. Whether CopyTo already does all of this is something I still need to look at.